On the answer objects, the question-group relation (SAC_Campanha_Pergunta_Grupo) is keyed on the same stored id as the campaign relation, mySacce_saccp_id. Reading the question group therefore loads a group using the campaign's id. Assigning a question group overwrites the campaign id, so the campaign relation then points somewhere else. This affects several answer classes in the same way. The question group needs to be tracked independently of the campaign, so that each relation loads its own record and changing one never affects the other.

The SAC_Campanha_Pergunta_Grupo getter lazily builds a clsSAC_Campanha_Pergunta_Grupo when nothing is cached and mySacce_saccp_id is not empty. It sets that id as the group's ID and calls Carregar(). If the shared connection is open it reuses it. Otherwise it opens a private connection from String_Conexao and closes it afterwards. The setter caches the object and writes its ID back into mySacce_saccp_id. One of these classes even carries comments saying this is the campaign's id and that setting one relation changes what the other loads. So the bug is a shared key, not a loading problem. Every class with this pattern behaves the same way.

The narrowest fix is to give the group relation its own backing key, a string field defaulting to empty like the other keys. The getter's guard, both ID assignments and the setter then use that field, and mySacce_saccp_id stays with the campaign. I could instead derive the group from the campaign, but nothing here ties a campaign to exactly one group, and that would change semantics. I'm keeping the connection handling and lazy caching exactly as they are. I'll update the doc comment to name the new key and drop the comments that describe the old coupling. The change is repeated in each affected class so they stay consistent.

Until the field is filled from persisted data, the getter only yields a group after the setter has been used. Whatever code populates these objects from the database, and any save path, probably needs to read and write the new key, and that still needs a look. Tests should pin down three things. Assigning a question group leaves the id SAC_Campanha loads unchanged. Assigning a campaign does not alter which group loads. The group getter returns null while its own key is empty.